The level logic still addresses board layers and item kinds with bare numbers. Layers appear as 1, 2 and 3 in calls like `IsHaveItem(2)` and `ItemsDic[2]`, and item kinds appear as plain IDs such as the lock's 8. Other parts of the code already use named layer categories, so the same idea is written two ways, and a reader has to remember that 2 means the middle layer. I want layer and item references in the level code to read by name and agree with the rest of the board code, with no change in behaviour.

This part of `LevelSystem` works on squares through their `ItemsDic` and the `IsHaveItem` check, and it picks layers with integer keys. Key 2 is used everywhere the code means the middle layer. That covers the gateway walk that checks whether a square has a middle item before treating it as a generation point, `ProcessOnFall` moving the middle item to the fall target, and `ProcessAniItemOnClimb` adding climb info. It also covers the guide shake on bubble squares, the exit cleanup that destroys IDs 18 and 19, and the pie counting, destroying and replacing. Key 1 is used once for the bottom layer, when the bear code checks whether ice can be placed. The lock generator sets its ID to the literal 8.

The neighbouring code already compares against `(int)LayerCategory.Middle`, `Top` and `Bottom`. `Square` has an older `ItemType` enum that names layers 1 and 2 Idle and Water. So the same three layers have three spellings: the raw number, `LayerCategory`, and `ItemType`. One line in the input handling even mixes `IsHaveItem(2)` with `ItemsDic[(int)LayerCategory.Middle]` in the same condition. That mix is the real problem. Nothing is broken today, but it is easy to misread a bare key or swap one for another, and `ItemType`'s names no longer match how the layers are used.

I'm settling on `LayerCategory` as the single name for layers, because the surrounding code already uses it and it covers all three layers. Extending `ItemType` or adding constants on `Square` would create yet another spelling. I cast to int at each use instead of re-keying `ItemsDic` by the enum. That keeps the dictionary type and every caller's signature the same, so the whole change is a rename at each use site. For item kinds I'm bringing the IDs under one `ItemID` name. The lock becomes `ItemID.Lock`, and the tool IDs 13 to 16 and the piece and virus IDs used elsewhere get the same treatment. That replaces the literal tool numbers and the `MidItemID` casts with one vocabulary. Some literals in this file still have no named counterpart here: 18 and 19 in the exit cleanup, 23 for the pie quarter, and 10 for the bear's ice. Those still need a look.

The key edge case is that each enum value must equal the number it replaces: Bottom 1, Middle 2, Top 3. `Square.NewItemsDic` has to add its keys through the same enum. If a value drifted, lookups would silently miss or throw on a missing key. The same goes for `ItemID`: Lock must be 8, RowTool 13, ColTool 14, BombTool 15 and ColorBall 16, and Piece and Virus must keep whatever values the old `MidItemID` entries had. Level data and prefabs probably store these numbers directly.

Beyond this file, `Square` loses `ItemType`, so any remaining references to it elsewhere have to be found and moved over. `Square`'s own helpers (`IsHaveFallableItem`, `IsHaveNotFallableItem`, `CanSelected`, `OnInternalCrash`) switch to the named layers. The tool-handling switch statements and the prefab-name lookup switch to the named IDs. Since the `case` labels and comparisons use `ItemID` members directly against int IDs with no cast, `ItemID` members have to be `const int` rather than enum values.

Since behaviour should not change, a test should check the mapping itself. `LayerCategory.Bottom`, `Middle` and `Top` should cast to 1, 2 and 3, and a fresh `Square`'s `ItemsDic` should hold exactly those keys. The `ItemID` constants should equal the literals they replace. A gameplay check is also worth doing: load a level with locks, pies, bears and tools, and confirm that falling, tool activation and the exit cleanup act as before.